The clinic opening (J57) is built in this part of the city, but the file's summary comment does not list it. The doctor's dialog manager is also kept in a public static that nothing outside the builder should need. The opening should be checked by playing it through input, as a player would, not by reaching into that manager.

Today `Clinic()` places the bed and the doctor. It builds the visit pages and stores the result of `Talk(doctor, "Doctor", visit)` in the public static `DoctorDialog`, then points the marker's `GameObjectToBeEnabled` at that dialog's game object. The marker is the only thing in this method that uses the dialog, so the static field is probably unneeded. It also keeps a reference alive after a rebuild, which can leave a stale object behind between test builds. I'll pass `Talk(...)` straight to the marker and drop the field. `Opening` stays static, because the new clinic test reads `FirstRunCanvas` and `DoctorTutorialIndicator` from it. The header comment also gets J57 added.

Whatever referenced `DoctorDialog` needs a look and must move to the input path. The test should cover the whole opening. The player starts inactive with the first-run canvas up and task "001" visible. Holding StoryRun/Interact for 2 s wakes him at the origin, marks the task done and grants BROCULA_DEAD_OR_ALIVE. Tapping Marker/Interact shows the Doctor's first page, two Dialog/Interact taps end it, and the clock then runs again.